Several scene builders each hand-build the same pieces: an off-screen slide-in window, an input field with its text, and the hidden once-per-version tip mask with its close button. The copies drift apart and are tedious to maintain. Build these shared parts once, identically, in every scene.

In this builder I create the "Input Window" inline: an Image object moved to Screen.width * 1.5f and half the screen height, then an InputField whose textComponent is a Label, then the Confirm button that receives that field. The tip mask is also inline. I make an Image object, add a Guide with _idName "scan_tip", add a "Close" button wired to CloseClicked, deactivate it and hand it to manager._tipMask. The main and feedback scenes repeat the same code almost word for word.

I'm moving these into the shared scene kit as Window, Field and TipMask. TipMask returns the GameObject so manager._tipMask can take it directly. Its close name defaults to "Close", but a caller can pass another, because the goods scene calls its button "Close Button" and adds a second listener to it. Field returns the InputField itself, so here I pass it straight to Confirm, and the feedback scene uses its textComponent. A test should check that the window starts off-screen, that the mask starts inactive with the right _idName, and that Confirm still receives the field.